The purchase order Index view passes two helpers into its Kendo grids under the names `cay` and `cav`. One configures the product-line columns of the first grid. The other configures the data source for the received-products grid. The names say nothing about what the helpers do, so a reader has to jump to each definition to understand the view. The class summary also refers to them by these names. I want these helpers to have names that describe their role, and the summary to match, so the view reads on its own.

Right now the Index view builds the "gridproductspurchase" grid with `.Columns(cay)`. It builds the received-products grid with `.DataSource(cav)`. `cay` is a private method that takes a `GridColumnFactory<PurchaseOrderProduct<Guid>>` and sets up the product columns, including a bound but hidden ID. `cav` takes a `DataSourceBuilder<PurchaseOrderProductDetail<Guid>>` and sets up the received products' data source. Nothing is wrong with how they behave. The only problem is that the names are opaque. The sibling AddPurchaseOrder view is moving from `D` to `Delegates` in the same spirit, and the schema model helper `ltp` is getting a readable name too.

I'll rename the methods to `ConfigureProductColumns` and `ConfigureReceivedProductsDataSource`. The `Configure…` prefix matches the existing names on `lambdas`, such as `ConfigureFirstEditing`, so the view stays consistent. I'm not turning them into inline lambdas like the other grid's columns. The column method carries documented visibility rules tied to `Model.MemberShip.Data`, and it is better kept as a named, documented method.

The partial class's other file defines the methods, so it must be renamed at the same time or the build breaks. The class summary also names `cay` and `cav`, so I'll update it to the new names. The grid names, titles, sorting, paging and data-source settings stay exactly as they are. A quick render check should be enough: the product grid still shows its columns and footer total, and the received grid still groups and pages in the browser. It is also worth searching for any other reference to `cay` or `cav`.